Tests that dump a screen right after an action are flaky. When the object they want is not active yet, the dump just reports that no active object exists at that path. Tests need a way to wait until the object appears and then read its screen, without tuning the timing by hand.

Today the test helper offers Dump(path), which sends "dump " plus the path to the Player and returns what it prints. If the screen under that path hasn't been activated yet, the output contains "Player: no active object at " followed by the path, and the test fails on timing rather than behaviour. The helper already has Do, which can send "frames 10" to advance the game. That gives a polling loop that needs no new Player command.

I'll add a helper that dumps, and while the result still carries that exact message, ticks ten frames and dumps again. It stops after a bounded number of tries, 60 by default, so a screen that never shows up can't hang the run. After that it returns the last dump, which lets the caller's assertion fail with the Player's own message. A test should check that a screen which appears late is returned once it is active, and that a missing one comes back with the "no active object" text after the tries run out.